The ThingMagic NXP custom-parameter classes, such as the TAM2 authentication data and the NXP command request, are hard to read. Their locals have names like `c3`, `count1`, `len` and `old_cursor2`, and some XML reads cast the same value to the same type twice. `len`, which sits next to the `length` argument, is especially easy to misread. I'd like the names to say what each value holds, and the comments to match. Encoding, decoding and XML parsing must behave exactly as they do today, because readers and host tools rely on them.

In `FromBitArray` for `PARAM_ThingMagicNXPTAM2AuthenticationData` and `PARAM_ThingMagicNXPCommandRequest`, a local called `len` holds `old_cursor + length * 8`, the bit position where this parameter ends. The method also takes an argument called `length`, which is the size of the whole array. Every bounds check reads `cursor > length || cursor > len`, and the custom sub-parameter loop accepts a decoded parameter only if `cursor <= len`. Those are two different limits with nearly the same name. That is where a future edit is most likely to go wrong, so `len` becomes `end_cursor`. The name says it is a cursor position, not a byte count.

The other names get the same treatment. Inside the loop, `old_cursor2` is the spot the cursor returns to when an attempt fails, is refused by `AddCustomParameter`, or ends past the boundary. It becomes `custom_cursor`, which reads clearly beside the existing `old_cursor`. In `AddCustomParameter`, the result of the `as` cast to the class's custom interface is called `c3`, and it becomes `customParam`. In `ToBitArray`, `count1` holds `Custom.Length` and becomes `count`. Before settling on each name I need to check that it doesn't clash with anything already in scope in those methods. As far as I can tell, none of them does.

In the XML path, lines like `(System.UInt16)(System.UInt16)Util.ParseValueTypeFromString(...)` cast twice. `ParseValueTypeFromString` probably returns an object. The inner cast unboxes it, and the outer cast converts to the same type, which does nothing. Dropping the outer cast on `offset`, `ProtMode`, `BlockCount`, `OpSpecID` and `AccessPassword` leaves the result unchanged. I'm not touching the enum handling for `profile`.

I considered a broader cleanup that would pull the repeated check `cursor > length || cursor > end_cursor` into a helper, or merge the two near-identical custom loops. I'm holding off. The other ThingMagic parameter files follow the same layout, and this pass is just renames across them: `cpv` to `typeArray`, `headerBit` to `fieldLength`, `ec` and `sizeOfObject` to `startCursor`, and `numBytesDecoded` to `paramType`. A few locals that are assigned but never used, such as `padbits`, `padding`, `PARAM_DecodeLength`, `CustArray` and `bit_len_ind`, also go. Changing the structure of one file alone would make it stand out from the rest. Keeping every edit behavior-neutral also keeps review simple.

The comments have to move with the names. Several explain the boundary in terms of `len`, for example the worked numbers that give 224 and 144, the remark that TAM1 data is bounded by the array length rather than by `len`, and the rule that a parameter ending past `len` belongs to the enclosing data. If any of these still said `len`, they would point at a variable that no longer exists. Every comment in these methods that mentions the old names needs the new one.

Since nothing should change in behavior, tests should pin down what happens now. Round-trip tests through `ToBitArray` and `FromBitArray` should give identical field values for both classes. A custom sub-parameter that ends exactly at `end_cursor` should still be accepted, and one that runs past it should leave the cursor where that attempt started. A truncated buffer should still throw "Input data is not a complete LLRP message". An XML round trip should still fill `offset`, `ProtMode`, `BlockCount`, `OpSpecID` and `AccessPassword` with the same values.